The voltage alarm field refuses values below one, so a user can't type something like 0.5. Typing "0" or a leading "." is rejected outright. Any value from zero up to 40 should be accepted. Text that doesn't parse as a number should still be refused.

Right now the key handler appends e.Text to voltageAlarm.Text and ignores the result of double.TryParse. A failed parse leaves tryConvert at 0, and the check tryConvert <= 0 || tryConvert > 40 refuses it. That same check also rejects a real "0", so neither "0" nor "." can ever be the first key. That is why "0.5" can't be typed. The parse failure and the range check have been folded into a single test, and a valid zero is treated the same as garbage.

I'll split them. First, if TryParse fails, refuse the key, unless the whole candidate text is exactly "." so a value like ".5" can begin. After that, apply the range check with the lower bound relaxed to tryConvert < 0, so zero is allowed. A lone "." doesn't parse, which leaves tryConvert at 0. That passes the range check, so it needs no special case. A test should accept "0", ".", "0.5" and "40". It should refuse "45", "41" and unparsable input such as a second "." after "0.".